When several drawings are open in one AutoCAD session, the WoodTimber global property values leak from one drawing into another. After a value is set or read in drawing A, switching to drawing B returns A's cached value rather than what B's dictionary holds. Each drawing should report its own stored values, so that timber settings stay correct when working across multiple documents.

Today PropertyCache is a static dictionary keyed only by property name. The setter writes the new value into it after calling CreateXData, and GetValue returns the cached entry whenever the name is present, without opening a transaction. Because PropertyCache is a static field that lives for the whole session, the cache is shared by every open document. So once a name has been cached in one drawing, a get in any other drawing returns that value instead of reading its own data. The doc comment says values already read or written are cached. In the lines I have, though, only the setter adds entries, so I will describe it as caching written values.

The smallest fix that keeps the caching is to include the current database's identity in the key. I will key on GlobalTools.Db.UnmanagedObject joined to the name with a separator. An alternative is to clear the cache when the active document changes, but that needs event wiring and throws away still-valid entries. One edge case is that a closed drawing's unmanaged pointer could be reused by a newly opened one, which might bring back stale hits. That is probably rare, but worth keeping in mind. Every use of PropertyCache has to go through the new key, and I should check for any others elsewhere. A test should set a value in one database, switch the active database, and confirm that the get reads that drawing's own data.